The Mojo price config entries in the userconfigs namespace use int for itemId and usdPrice. Item identifiers that are not plain integers, and USD prices with cents, cannot be read correctly. The entry should carry the item id as text and the USD price as a fractional value.

The price config class in the userconfigs namespace declares itemId (member 4) and usdPrice (member 7) as int. A price like 4.99 cannot be held in an int. An item identifier that is not a plain integer cannot be held either. The fix is to declare itemId as string and usdPrice as float in the contract, so deserialization matches what the config schema probably defines now. The field numbers and names stay as they are. Parsing the id or scaling cents on the client would also work, but it would spread the workaround to every caller, so I am not doing that.

Changing a protobuf scalar to string or float changes the wire type. Old serialized data will no longer decode into these members, so the shipped config data needs to be regenerated along with this. Any code that reads itemId or usdPrice as int probably needs a look. That includes price display, matching against store products, and purchase flows that compare ids. A test should load a config entry with a fractional USD price and a string item id and check that both values come through unchanged.